On Linux and macOS, the recordings list's right-click menu and its rename action misbehave. The converter's folder is built with a hard-coded Windows backslash. Renamed recordings get backslash separators too. Renaming also leaves the recording's timing.info data behind, because off Windows it is a separate file and not an attached stream. The menu and rename should work the same on every platform.

Right now the context-menu handler looks for ffmpeg by concatenating the data directory with "3rd Party\\". Off Windows that yields a path with a literal backslash in it, so the converter is never found and the export entries never appear. I'll build the folder with Path.Combine and only call FindFFMPEG when the directory actually exists, leaving ffmpeg null otherwise, so the existing null/File.Exists check falls through to Advanced Options. The Advanced Options form already shows the Path.Combine version of the same folder, so the two agree. I still need to check whether FindFFMPEG itself copes with a missing folder. The existence guard means that no longer matters here.

The rename path ensures the directory ends with "\\" before appending the new name. I'll use Path.DirectorySeparatorChar for both the check and the append. The subtler issue is the ":timing.info" stream. On NTFS it's an alternate data stream and moves with the file. On other platforms the same name is an ordinary sibling file, so File.Move of the recording leaves it orphaned. After a successful move, and only when RuntimePlatform.IsWindows() is false and that file exists, I'll move it alongside. Tests should pin down that a rename on a non-Windows system carries the timing.info file to the new name, that a recording without one still renames, and that a missing "3rd Party" folder gives Advanced Options instead of an exception.